The reservation end-to-end test (set up a room, type and cancel reason, book two members, move one booking, cancel the other) still carries leftover debugging scaffolding. It attaches a trace listener for the whole test and, when it finishes, writes everything captured to a fixed file under /tmp. On machines where that directory does not exist, or on Windows, the test can fail or throw for reasons that have nothing to do with reservations. It also leaves stray files behind. The test should check only reservation behaviour and produce no files as a side effect.

Right now SetUpBookMoveCancelAndPlan builds a StringWriter, wraps it in a TextWriterTraceListener and adds that to Trace.Listeners. The rest of the test runs inside a Try, and the Finally removes the listener and calls IO.File.WriteAllText("/tmp/reserve/reports.txt", ...). Inside that sits the Using block for Answers, which holds the real scenario. It creates a type, a room and a cancel reason through frmConfigReserve's Add dialogs, adds two members, books them at 10:00 and 14:00 tomorrow, checks the room day view and the month view, drags 가 to 16:00, and cancels 나 with the reason.

The trace capture is clearly an investigation aid. Nothing in the test reads `reports` or asserts on it. Its only effect is a file write in Finally to a hard-coded Unix path, and WriteAllText fails if /tmp/reserve does not exist. Because the write sits in Finally, a failure there can also hide the real assertion failure: an exception thrown from Finally replaces the one that was propagating. So a failing reservation assertion could show up as a DirectoryNotFoundException. That is the worst part of leaving it in.

I considered keeping the capture but making it safer. I could write to Path.GetTempPath, create the directory first, or only write on failure. But the test never uses the output, and the Answers helper already records the message boxes it sees in ans.Seen, which the test does assert on ("예약 접수가 완료되었습니다", "예약 수정이 완료되었습니다"). If someone needs the trace again they can add it locally. So I'll drop the StringWriter, the listener, the Try/Finally and the file write completely, and not replace them.

With the Try gone, the Using block moves out one level. I'll keep its body exactly as it is: the same dialog answers, the same waits, the same 10-second stopwatch loop that polls for the 16:00 subject, the same asserts on rowB's ReserveStatus and CancelReasonText. Only the indentation changes. The listener is only ever added and removed inside this test, so removing it cannot leave Trace.Listeners in a different state for other tests. Other tests in the class may set up similar listeners, which is worth a quick search, but nothing here depends on one.

One thing to watch is cleanup when an assertion fails mid-way. Before, the Finally only handled the listener and the file, not host or cfg, so a mid-test failure left those forms undisposed then too. That behaviour is the same as before and I'm not addressing it in this edit. Answers is still disposed by Using, so its hooks come off as before.

The test itself stays the spec. Settings entries appear in lvReserveType, lvReserveRoom and lvCancelReason. Both bookings show on the room and month views in the "name@yyyy-MM-dd HH:mm" subject form. After the drag, the 16:00 subject is present and the 10:00 one is gone. After the status change, 나's row is "취소" with the tagged reason, and its subject carries the "취소 " prefix. What should also hold after this edit is that the test passes on a machine without /tmp/reserve, and that a failing assert reports its own message rather than an IO error.